In the salutation delete loop, the selected row is held in a variable named `td`. That name says nothing about what it holds, and it reads like a leftover from another entity's code. Give it a descriptive name so the remove, flag, enqueue and history steps are easy to read.

The loop walks `DataGridSalutation.SelectedItems` and casts each item to `Salutation`. It stores the cast in `td`. It then removes that object from `_dataCollection.Salutation`, sets `IsDeleted`, enqueues it in `Storables`, and calls `HistoryHandlerController.CreateHistoryDeleted` with `HistoryParticipatorType.Salutation`. The only problem is readability. `td` is cryptic, and the comments around it talk about "the object", so a reader has to look back at the cast to learn its type. I'll rename it to `salutation`, which matches the type and the collection it comes from.

This is a rename only. The order stays as it is: remove, then set the flag, then enqueue, then write history, with the flag set before enqueueing as the comment requires. The new name is scoped to the loop body, so I should check it doesn't shadow a field or other local called `salutation` in the enclosing method. Behaviour doesn't change, so existing tests need no update. A delete test should still show that each selected row is removed, flagged, queued, and gets exactly one history entry.